The revive panel's OnEnable check reaches the rank service through a fully root-qualified namespace on some calls and a plain namespace on others, sometimes in the same condition. This inconsistency makes the button-visibility logic harder to read. The calls should be written one way, with the panel's behaviour unchanged.

In YTDD_RevivePanel.OnEnable I pick which buttons to show. The choice rests on whether the player's goods count for item 1001 under Tools.mode_id is at least 50 or below 50, and on whether the "level_fail_vedio" ad is ready. Each of the three branch conditions calls welvabex.GameRank.getSelfGoods with a global:: prefix, while the welvabex.LyAds.isAdReady call in the same expression has none. Since LyAds already resolves through welvabex without the prefix, the prefix on GameRank probably guards against nothing in this class. I'll drop it so both calls read the same way. This is part of a broader cleanup that also removes redundant ternaries, temporaries and empty preprocessor blocks in other files.

I'm keeping the branch structure, the thresholds and the repeated getSelfGoods and isAdReady calls exactly as they are, so nothing about which of ConfirmButton and videoResButton ends up active can change. The one thing I need to confirm is that nothing in scope is also called welvabex, such as a member, nested type or enclosing namespace, since that could change how the unprefixed name resolves. A compile is enough to confirm it. A behavioural test isn't really needed, but one could pin the four goods/ad-ready combinations to the expected pair of active buttons.